The TCoreQuoteService project does not build. This part of the quote service reaches the lock, keyword sets, split-character arrays, caches and quote API through `this.`, but these are class-level (static) members, which the compiler rejects. The file also names namespaces it does not use. I want the file to compile cleanly, with no change to how symbols are loaded, split, locked, cached or marked as hot. That will unblock the rest of the service, whose sibling files are being cleaned up in the same way.

This part of the partial class reaches shared state through instance syntax. It uses `this.readerWriterLockSlim` to enter and leave read and write locks, `this.virtualKeywords` to detect virtual symbol codes, and `this.TCoreRowsSplitCharArray`, `this.TCoreColumnsSplitCharArray` and `this.TCoreSymbolSplitCharArray` to split API replies. It uses `this.adjDictionary` to cache `SetPRIADJ` results per four-part key, and `this.hotMonthHashSet`, `this.Stock_Symbol_Source` and `this._quoteApi` in symbol building, `IsHot` and `GetExpirationDateByDateTime`. In the sibling partial file, `readerWriterLockSlim`, `virtualKeywords`, `indexKeywords`, `adjDictionary` and the three split arrays are declared `private static readonly`.

C# does not allow a static member to be accessed through an instance reference, so each of those `this.` accesses is a compile error. That is enough to keep the project from building. `hotMonthHashSet`, `Stock_Symbol_Source` and `_quoteApi` are probably static as well. I still need to check their declarations before I drop `this.` on them, because for an instance member the qualifier is harmless and dropping it changes nothing.

The fix is to refer to these members by their simple name inside the class. I could write `TCoreQuoteService.readerWriterLockSlim` everywhere instead. That is noisier and adds nothing, since every use is already inside the class. I could also make the members non-static again. That would change sharing: one lock and one ADJ cache across all instances would become one per instance, and the static constructor in the other file now fills the keyword sets and split arrays. So the static design stays. `this.MakeSymbolInfo` and `this.UseReadLock` are instance methods and can keep their qualifier.

I also want to drop the `using` directives for `Puzzle.Interfaces.Services`, `Puzzle.Predefine.Interfaces.Services.Logging`, `...Services.Trading` and `Puzzle.Predefine.Resources`. Nothing in this file appears to need them, and a namespace the project no longer references would itself fail to resolve. Before I delete each one I need to confirm that no type in the file comes from it. The other partial files and the greeks module are shedding their stale usings too, and one method there is excluded behind a conditional symbol. This file only needs its own qualifiers and imports fixed.

The edge cases are about locking and caching, not syntax. `UseReadLock` enters the read lock only when it is not already held and exits only when it is held. The symbol-adding path exits the read lock before it enters the write lock, and releases the write lock in `finally`. All of that has to stay exactly as it is, now against the shared static lock. `adjDictionary` is a plain `Dictionary` written without a lock, and that does not change here. The HOT handling has to keep storing the underlying real symbol, so that `IsHot` answers true for the contract a HOT virtual points to. The SSE/SZSE exchange-copy condition keeps comparing against `Stock_Symbol_Source`.

The first check is simply that the project compiles with no instance-reference errors. Beyond that, tests should show that `GetRows` and `GetRowData` still split a reply into rows and column pairs using the split strings set by the static constructor. After a HOT virtual is loaded, `IsHot` should return true for its real symbol. `GetExpirationDateByDateTime` should still parse a yyyymmdd integer from the quote API. A repeated ADJ lookup for the same four-part key should come from the cache rather than a second `GetSingleInstrumentInfo` call.